The tests do not check that the tee slows a ball rolling across it. A regression that dropped or mis-scaled the tee's drag would go unnoticed. A test should pin the exact slowdown per frame. The test for putting a ball on the tee with "b" should also run with the flow arrows showing beneath the ball.

The tee is meant to act like a patch of drag: each frame the ball spends on it loses 0.3 of its speed per second, over a 0.02 s frame. Nothing in the game tests pins this down. I plan a new test, TheTeeSlowsTheBall. It builds a flat strip with Strip("0 2", "1 1"), putts at speed 3, waits five frames and compares Ball().Velocity.x with 3 * 0.994^5 to four decimal places. Using a flat strip means no slope term mixes into the expected value, so the only change to the speed is the tee's drag. I still need to confirm that the ball stays on the tee for all five frames at that speed. If it rolls off early, the exponent is wrong.

I also want BPutsABallOnTheTeeOnceTheFlowIsComputed to cover the case where flow arrows are drawn under the ball. So I make the course sloped by changing one height row to "1 2", and I send "v b" in place of "b". The existing checks stay as they are: "Shots: 0", and the ball's last line at 1.50 1.50 with zero speed. These keep pinning that placing the ball resets the shot count and puts it at rest on the tee. I should check that the new slope does not change the computed tee position.